The simplified device wrapper gets three things wrong. First, the scans-available count ignores a zero from one enabled channel and reports a later channel's larger count, so callers think data is ready when it isn't. Second, connecting overwrites a port that was set directly on a plain USB connection with an empty string when the wrapper's ComPort was never set. Third, enabling a DI-245 channel stores it in the wrong slot once the number is 4 or higher. All three should behave correctly so that reads, connections and channel lookups can be trusted.

The scans-available getter starts its running minimum at 0. It replaces that value when a channel's Available is smaller or when the running value is <= 0. So 0 serves both as "unset" and as a real count. If the first enabled channel reports 0, the next enabled channel with, say, 50 overwrites it, and the property overstates what can be read. I'll seed with -1 and test `< 0` instead, keeping the non-short-circuit `|` as it is. If no channel is enabled, the value stays -1, so the return has to clamp it to 0. That keeps the old result for that case. A test should cover a first channel reporting 0 followed by one reporting 50 (expect 0), mixed nonzero counts (expect the minimum), and no enabled channels (expect 0).

On Connect, when the connection's type is exactly UsbConnection, the cached `_commPort` is written back onto it without any check. `_commPort` is probably empty if the ComPort setter never ran, so a port assigned directly on the connection object gets wiped. I'll add a `!string.IsNullOrEmpty(_commPort)` guard so the write-back only happens when ComPort actually supplied a value. I'll leave the exact-type check alone. The comment on the ComPort setter describes the write-back, so it needs updating: with no value set, the connection's own port now stays. A test should set a port directly, connect without touching ComPort, and confirm the port is unchanged.

In the channel-enable path, `number` indexes both `_baseDevice.Channels` and `_ChannelList`. The existing comment already says the two line up only for slots 0–3. In the DI-245 layout, base channel 4 lives in slot 8, so the slot index for numbers from 4 up needs an offset of 4. The base-channel index stays `number`. Base channel 4 is the only case the comment confirms.

Whatever bounds `number` earlier in that method still needs a look, to make sure `number + 4` cannot run past `_ChannelList`. A test should enable channel 4 and check that slot 8 holds it while slot 4 is untouched.